A ground sensor that drives across the seam where two terrain segments meet loses ground contact as it leaves the first segment, even though it is still on the second. Leaving one contact should not end contact with the others. The sensor should keep reporting ground across segment joins.

Today Collider2DEvent's OnCommonExit2D sets commonEnterCount back to zero on any exit. So when a circle sensor overlaps both terrain chunks at a seam and then leaves the first chunk, IsColliding goes false while it still rests on the second. This would explain players or NPCs briefly reading as airborne at chunk joins. The fix is for each exit to undo one enter, which is decrementing the count. Clamping or recomputing contacts from scratch is not needed if enters and exits stay paired. I still need to check whether anything relied on the reset, for example a pooled chunk's collider being destroyed without sending an exit. That case would leave the count stuck above zero.

For the race-world test, I place a zero-gravity sensor with a 0.5 radius circle on the seam at x=20, y=35 and step two frames, so it touches both segments. I then move it to x=25, clear of the first segment, step two more frames, and assert ground.IsColliding is still true. After that I destroy the sensor so the hole-making checks that follow are unaffected.